The Sleipnir editor tests keep two private helpers: one that renders a folder tree as compact text for assertions, and one that opens an item's folder in the view and selects the item. The IERCS editor has no tests yet, and its tests need exactly the same two operations. Copying them into a second test class would let the two copies drift and make the expected strings mean different things. Both helpers should be shared by every editor's tests, and the Sleipnir tests should keep asserting the same tree strings as they do now.

In the Sleipnir test class, `Shape` is a private static method that walks a `DalrotroFolder`'s `Items` recursively. A folder becomes `[Text:children]`, a `DalrotroEngine` becomes its `Text` followed by a comma, and anything else becomes `-,`. `Select` is an instance method that depends on the class's `View` property. It fetches the "EngineView" `ListView`, sets `View.ContextFolder` to the item's parent, marks `list.Items[item.Index]` as selected and focuses the list. Every structural assertion in the file compares against a string built by `Shape`, such as "[Folder:[Inner:Google,]-,Yahoo,]Top,". The copy, cut, paste, delete and edit tests reach their target item through `Select`.

I'm about to write IERCS editor tests. They need to assert things like "[F1:A,][F2:]" after load and "[F1:A,][F2:B,]" after adding an engine, so they need the same renderer and almost certainly the same selection step. Nothing in `Shape` is specific to Sleipnir, because it only touches `DalrotroFolder`, `DalrotroEngine` and `DalrotroItem`. `Select` is also generic, apart from its implicit use of `View`.

I could duplicate both methods into the new test class, or add a common base test class. Duplication is what I want to avoid. A base class doesn't fit well either, because each test class has its own editor type, its own view field name and its own constructor setup. The codebase already has a static `Ui` helper class that both test classes use (`Ui.Get`, `Ui.Click`, `Ui.Answer`, `Ui.Call`). Moving both helpers there is the least structure to add. `Shape` moves as-is and becomes public. `Select` has to take the `DalrotroView` explicitly instead of reading an instance property, so every call site becomes `Ui.Select(View, item)`. Inside `Ui` it can call `Get<ListView>` directly. That file then needs `System.Text` for the `StringBuilder` and the `IxsaVan.DalrotroView` namespace for the item types.

In the Sleipnir test file, every `Shape(Root)` becomes `Ui.Shape(Root)` and every `Select(...)` becomes `Ui.Select(View, ...)`. I keep the `Root` and `View` properties, since they are still used. The local `StringBuilder` was the reason this file might need `System.Text`, but other code in the file still reads bytes through `Encoding.GetEncoding`, so I'll leave its usings alone rather than guess. After the move, nothing in the file should still refer to the old unqualified names.

There are a few edge cases to keep in mind. `Select` has to set `ContextFolder` before indexing into the list, because the list probably repopulates from the context folder. I keep that order unchanged so `item.Index` lines up with the rows shown. `Shape` treats anything that is neither a folder nor an engine as a separator. That is right for Sleipnir, and for IERCS it simply never comes up if that tree holds only folders and engines. An empty root renders as the empty string, which the IERCS missing-or-broken-file cases rely on.

What tests should pin down: the Sleipnir tests must keep passing with byte-identical expected strings. That shows the move changed neither the format nor the selection behaviour. The new IERCS tests then use the shared helpers to check loading, the root-only folder and folder-only engine rules, and rebuilding on save.